AppSettings exposes the same values under several inconsistent names: the install folder is StartupPath in one place and AppPath in another, the product name is ProductName or AppName, and the executable is ExeName. The settings class should offer a single consistent set of names, and the file-association restore code has to use them so it keeps building and registering the right paths.

The restore block builds a FileTypeRegistrar and reads a comma-separated extension list from AppSettings.FileExtensions. For each entry it strips one embedded string and registers the extension. It passes a command path built from StartupPath and ExeName, a description prefix plus the extension, an icon path under StartupPath, and ProductName. The whole thing sits in a try/catch, so a registration failure does not stop the rest of the restore. The settings class is being consolidated onto one naming scheme: AppDirectory, ExecutableName, AppName, DataDirectory, Version and SupportedExtensions. The other callers are moving to these names too, so this site has to switch to SupportedExtensions, AppDirectory, ExecutableName and AppName. I could keep the old names as aliases, but that keeps the duplication the cleanup is meant to remove.

The embedded-string pieces, the split on ',' and the argument order all stay exactly as they are, so only the property reads change. I still need to check that SupportedExtensions returns the same comma list FileExtensions did, and that AppDirectory ends with the same separator StartupPath had. A test should confirm that the registered command and icon paths come out identical to before for a sample extension.